In the customer-reconciliation permission check, the code copies the incoming project into a redundant local alias named `mi` and then reads `customerManager` through that alias. This makes the access rules for user types 4 and 5 harder to read. The checks should read directly from the project they guard, with the same behavior as today.

Inside the `if (project != null)` block, the code assigns `project` to a local `model.Project mi` and uses `mi` only for the `customerManager` comparisons. For `Global.User.types == 4`, it returns when the manager differs from `Global.UserName` and is not in `Global.UserCanManageUserNamesArr`. For `types == 5`, it returns on any mismatch. The alias adds nothing: it is the same reference, it is not reassigned, and its name says nothing about its purpose. I plan to drop the local and use `project` directly in those three places.

Behavior stays identical. The comparison is still `ToLower().Trim()` on the manager against `ToLower()` of the user name. A null `customerManager` would still throw, exactly as before, and this cleanup leaves that alone. The declaration line goes away, leaving a blank line. I still need to check that nothing later in the method refers to `mi`. A test should confirm that type 4 and type 5 users get the same return and continue outcomes as they do now.